On the feeds-and-speeds pages, the result rows often do not match the inputs on screen after a full load, such as choosing another material. The inputs move to the new material's recommended or kept speed and feed, but spindle speed, feed or penetration rate and material removal rate still show values worked out from the inputs sent before those defaults applied. A user who picks grey cast iron for a drill sees 100 m/min and 0.25 mm in the fields and results that belong to other values. After any load, the results should always match the inputs shown.

ApplyData takes the provider's answer. A partial answer merges into the loaded Info. Any other load replaces Info and rebuilds the results, with isDefault true unless the load type is in KeptInputLoads or it is the initial load with saved data. The finally block then clears UpdateDataRequested and IsBusy and sets DataReady from whether Info exists. So a default load is marked ready as soon as its answer is applied.

That answer is the source of the mismatch. The request went out with the inputs as they were. The family applies its defaults, the recommended or kept speed and feed, only when the answer arrives. The rows rebuilt from that answer were therefore computed from the old inputs, while the fields now show the new ones. Nothing sends the updated inputs back, so the stale rows stay on screen until the user edits something.

My fix is this: when the rebuild was a default one, ApplyData does not set DataReady. It sets LoadType to PartialUpdateCuttingDataAndDefaults and calls UpdateDataAsync, so the provider recalculates with the inputs now in place. That answer is partial, so isDefault is false, recalculate stays false, and DataReady is set then. That rules out a loop of reloads. I set the flag only after RebuildResultsFromData returns, so a failure while applying does not start another request. I also considered computing the rows locally from the defaults, or sending the defaults before the first request. But the formulas live with the provider, and the defaults are only known once the answer comes back. One more round trip keeps a single source for the numbers. I still need to check that UpdateDataAsync reads LoadType at the time of the call and sends the current slider values, and that PartialUpdateCuttingDataAndDefaults is handled as a partial merge, not a replacement.

For edge cases, loads in KeptInputLoads and initial loads that restore saved data keep their rows and go straight to ready, as they do now. DataReady now turns true only after the second answer. Anything that waits on DataReady, such as the tests' SpinWait and AwaitResults, gets results that already match, but it waits one request longer. IsBusy is cleared before the second request starts. That is probably fine, but I should check that UpdateDataAsync sets it again so the UI shows a load in progress.

The tests should pin down the visible effect with numbers worked out by hand. In the view-model test, switching to grey cast iron (K1, 12..18 m/min, 15 recommended) should show cutting speed 12 and feed per tooth 0.08 kept, with spindle speed 238.7324 from those values, not from the earlier defaults.

On the mill page, after typing 5 mm depth, side milling with no width should show an MRR of 0. Slotting, which takes the tool's 10 mm, should show feed rate 954.9297 and MRR 47.7465, which is 5 × 10 × vf. On the drill page, choosing cast iron should show 100 and 0.25 in the fields. Its rows should read feed 0.25, cutting speed 100, spindle speed 3744.8222, penetration 936.2055 and MRR 53.1250. Those are all derived from the new inputs, so a stale first answer would fail at least one row.